Two gaps in linearization coding. First, a manual code such as "1AX0", which has an X inside it, should be refused by the code mapper just like a malformed code; it should not be accepted as valid. Second, regenerating all ICHI codes must not hang when it runs on a UI-style thread that is blocked waiting. Running it again over a version that is already coded must leave the existing codes unchanged.

The mapper's AddOrUpdateCodeAsync already refuses a code that is in use, a string that is not a code such as "1A0", and any change on a released entity. A code with an X inside, like "1AX0", probably passes the shape check today even though it should not be a valid category code. I need to tighten that validation and pin it with one assertion next to the existing rejections. The valid "1A05" case still has to succeed.

The bigger issue is ICHICodeAssigner.GenerateAllCodes, called through ILinearizationCodeAssigner. It probably blocks synchronously on async storage calls to the Azurite endpoint, and its awaits capture the caller's SynchronizationContext. On a UI thread that is waiting, the continuation is posted back to that thread and never runs, so the call deadlocks. The fix is to stop the continuations from depending on the caller's context all the way down, not to patch a single call site, and I still need to check which awaits are affected. For the test, the WaitingThreadContext, whose Post drops the work, has already moved from the searchable-index tests into a shared Tests.Helpers class so both suites can use it. The test runs a second GenerateAllCodes over the version it just coded, on a background thread with that context. It asserts that the thread joins within 30 seconds, so a regression fails instead of hanging the run. It also asserts that Id(504) still reads "KCC.JK.AA", which shows that a rerun is stable.